The double-screen (customer display) settings class no longer builds against the current system-parameter layer. Every read and write of the customer-display settings fails to compile, so the POS solution cannot be built, and the project's other build breaks in the push, callback and call-number code have to be cleared too. The settings should build again and behave as before: same keys, same defaults, same parsing fallbacks. From now on they should also be filed under the double-screen settings category rather than the general SmartPosPro one, so they are grouped with the screen they configure.

Each property in this class reads one `sp_*` key through `SystemParmProxy.GetValue` with a default and -1, scoped to the terminal. It writes back through `SystemParmProxy.SetValue` with the same -1, the terminal guid and a category. The guid is a static `m_clientGuid`, set once from `Common.SysTool.GetClientGuid()`. The getters convert as they go: `sp_enable` and `sp_medioenable` are true only for "1", and `sp_model` maps "1" to full screen and anything else to the other mode. `sp_playTimeSpan` and `sp_notOperateTime` fall back to 3 and 5 when the text does not parse, and the path setters store null as an empty string.

The build breaks come from names at the call sites. The calls pass named arguments `m_clientGuid:` and `sysParmsCategory:`, and those names probably no longer match the proxy's parameter names, which now seem to be `_LocalGuid` on `GetValue` and `_category` on `SetValue`. I should confirm those signatures before editing. The bare `Common.SysTool` is probably ambiguous now that a `Proxy.Common` namespace sits next to `POS.Common`; other files hit the same clash with `Common.LocalDALCacheData`. Qualifying it as `POS.Common.SysTool` is the narrowest fix. The enum member `HalfOfOrderPage` also no longer resolves, and `DoubleScreenModel.ListModel` is what the non-full-screen branch should return.

I could drop the named arguments and pass them by position, but `GetValue` skips a parameter to reach the guid, so a positional call would have to fill the gap and could bind wrongly. Keeping named arguments under the new names preserves the meaning and will break loudly again if the signature changes. The same goes for `SetValue`'s category, which is optional and placed after other parameters. The category changes too: these settings belong under `SysParmsCategory.DoubleScreenSetting`, not `ntmSmartPosPro`. That changes where the values are filed when written, not their keys or values.

On edge cases, `GetValue` takes no category, so reads are probably keyed by name and guid only. If so, values already saved under the old category should still be found, but I need to check how the store handles a category change on an existing row, whether it updates or inserts a second row. The model mapping still round-trips: the setter writes "1" only for full screen and "2" otherwise, and the getter reads "1" as full screen and anything else as list mode. An unknown stored value therefore reads as list mode. The `sp_enable` setter still adds to `SystemParmProxy.Npgsysparm` before persisting, and I keep that as it is. The media type and remarks setters still pass null straight through.

Beyond this class, the build needs the same kind of fixes elsewhere. The push handlers need `Microsoft.Common` brought in so `SQLResult<>` resolves to that version rather than the RabbitMQ client's. The order push needs a namespace-qualified `AuxData`. The Candao type fallback needs the lowercase `pos` member. The call-number code needs `WeChatTemplateType` with that exact casing. The mobile order state goes through `ConvertToOrderState` instead of direct assignment. The `POS = 4` enum gains later members, so I need to check that nothing assumed `POS` was the last value.

A test should pin the defaults with nothing stored: disabled, list mode, 3 and 5 seconds, empty paths, and "headSystem". It should check that unparsable numbers fall back while "0" and negatives come back as stored. It should show that setting full screen and list mode round-trips through "1" and "2". Finally, it should check that every setter passes the terminal guid and the double-screen category, and above all that the solution compiles.